The card-pattern match routine stores the index where checking begins in a local called `num`. Nothing about that name says what it holds, so anyone reading the "any" pattern handling has to work it out. Rename it so its role is obvious, without changing behaviour.

The method first rejects arrays of the wrong length, except when the pattern is `ucAnyMore`. It then sets up a unit `card` to compare against and a local, `num`, that starts at 0. For `ucAnyMore` and `ucAnySame`, the first card fixes the unit through `AIUtils.no2stuno(cards[0])`, and `num` becomes 1 so that card isn't compared with itself. The loop then runs from `num` to the end of the array. `num` is only ever the loop's starting index, but the name hides that. It also reads like a count, which is confusing next to `this.Count`.

I'll rename it to `startIndex` and change nothing else. That covers the declaration, the assignment in the "any" branch, and the loop initializer. I'm not restructuring the branch or changing the loop itself, so behaviour stays identical. Because it's a local, nothing outside the method is affected. Existing tests, or a quick check that exact, `ucAnySame` and `ucAnyMore` patterns give the same results as before, should be enough.